On the Filters tab, the status message appears near the top of the page, under the intro hint. After editing a profile or running a test further down, the user has to scroll back up to see whether it worked or what went wrong. The status should stay in view at the foot of the tab wherever the page is scrolled, the way it does on the other tabs.

Right now the view builds one StackPanel holding the title, the hint, the profile sections and the test area. It puts the StatusMessage TextBlock, with the "status ok" classes, third in that panel and wraps the whole panel in a ScrollViewer. Because the status is part of the scrolled content, it sits at the top and scrolls out of sight exactly when the user is working lower down. The fix is to take it out of the scrolled panel. I'll return a DockPanel with the status docked at Bottom and the ScrollViewer filling the rest. I'll style it with the "footer" class on a Border and its TextBlock so it matches the other tabs; the footer styling probably already exists for them, but I still need to confirm it. I'm not pinning it with a Grid row or an overlay, because DockPanel keeps the footer outside the scroll area with the least code.

Edge cases: I keep the existing Shown helper around the Border, keyed on "StatusMessage", so an empty status still collapses the footer and the scroll area gets the full height. The text keeps wrapping so long messages don't get cut off. The footer has to come before the ScrollViewer in the DockPanel's children so it claims the bottom edge first. A test could show FiltersView in a headless window and check that the status TextBlock is not inside the ScrollViewer, and that it is hidden when StatusMessage is empty.